The tNeedAuditBill service's single and batch add methods still force the result of AddEntity through an explicit string cast. This no longer matches the manager API, which now returns typed values. The calls should use that result directly so the code stays consistent.

Right now the single add and the batch add both call dataLogic.AddEntity(entity) on a tNeedAuditBillManager and cast the result with (string) before storing it in returnValue. That id then goes into BaseLogManager's log message. Elsewhere the same cleanup is happening: calls like SetDeleted and GetProperties now take string arrays directly instead of (object[]) casts. So the manager layer probably works with typed values now, and AddEntity should already give back a string id.

The fix is simply to drop the cast in both places. I don't want a ToString() call or an extra conversion helper here; if the return type is string, either one is noise. I should confirm that AddEntity on this manager really returns string. If it still returns object, removing the cast will not compile. Beyond that, the assignment to returnValue, the status code and the log text all stay as they are. A test should add one entity and a small batch, then check that returnValue holds the new id.